The lookup dialog tests have two problems. First, the test harness points the program's global ini path at a temporary file and never sets it back, so later tests and code in the same run read and write the wrong ini. Second, the helper that presses a key on a dialog only works if that form has its own `<FormName>_KeyDown` method. Once the dialogs share their key handling, that method no longer exists. Keys should reach a dialog the way a real keypress does.

The harness constructor stores `IniPath` in `FK01.gstrMyPgIniFullPath` and never restores it. Its cleanup only stops `m_Timer`, disposes `Owner` and pumps messages, so every later test inherits the temp ini. I'll keep the old value in the constructor and put it back as the last step of cleanup. The order matters: the lookup dialogs keep column widths and window placement per calling screen in the program's ini. Forms that close while `Owner` is disposed, and any messages handled during `Application.DoEvents()`, should still write to the temp file, not to the real ini. So the restore goes after both.

`Press` currently looks up `PI_Dlg.Name & "_KeyDown"` by reflection and calls it with the form as sender. Now that `FRM_FK03_JYU` and the other slip lookups hand their keys, grid and conditions to the shared `FK03Sansyo`, the handler probably lives there and is attached to the form's KeyDown event. That means no method with that name exists on the form. I could point the lookup at the new class instead, but that would tie the test to wherever the handler happens to live. Calling `Control.OnKeyDown` through reflection raises the KeyDown event. A form with KeyPreview receives a real key the same way, so every attached handler runs, whoever owns it.

`OnKeyDown` is protected, so `C_ANY` must include non-public instance binding; I still need to confirm that. Invoking the `MethodInfo` taken from `Control` dispatches virtually, so a form that overrides `OnKeyDown` still gets its override. Tests should pin down that F1, F5, F8 and Esc sent through `Press` take effect on each dialog, and that the global ini path matches its earlier value after the harness is disposed.